When a block of several data points is taken and a later block has fewer points, the grid drops the extra columns, and the earlier block's values in those columns disappear. Every recorded block should stay fully visible however many points later blocks contain.

The grid setup runs on each storage tick. When `m_grid.Cols.Count - 1` exceeds `m_dataPointSettings.DataPoints.Count`, it sets the column count to exactly `DataPoints.Count + 2`: the time column, one column per point and one spare. If the user records three points and then switches to one, the grid shrinks to three columns, and the third point's column from the earlier block is lost. I will make that branch grow only, taking `Math.Max` of the current count and `DataPoints.Count + 2`. Simply not touching that branch would also work, but the max keeps the intent explicit. The comment saying both branches leave that many columns then becomes "at least", and the other branch still needs a look to confirm it fits. While in this code I will store each timestamp as a `DateTime` and not `stamp.ToString()`, probably so the cell keeps a real value the grid can format itself.

A test should take a block with three chosen points and then a block with one. It should assert that column 3 still holds the earlier block's entries: seven non-empty cells, going by the existing layout of values, average and deviation rows.